The enemy skill that turns board gems into blockers or other gems has two problems. Its random choices never land on the last candidate tile, or on the last entry of the random result pouch, unless that candidate is the only one. It also checks for hints and matches before the converted gems have settled on the board. Every candidate and every pouch entry should be equally likely, and the match check should run only after the new gems are in place.

The loop picks a tile with UnityEngine.Random.Range(0, matchList.Count - 1). The int overload excludes its upper bound, so with more than one candidate the last element can never come up, and the existing comment even says so. The draw from randomPouch has the same flaw: Range(0, randomPouch.Length - 1) never returns the final pouch entry, so that gem type can never appear when _resultType is kEmpty. The fix is to pass Count and Length as the exclusive bound. The do/while that redraws when the index equals (int)_targetType stays as it is. One edge case to keep in mind is a pouch that holds a single entry when the target type's value is 0, because the redraw loop would then never exit. That needs a look at how randomPouch is built, but the change does not touch it.

In the coroutine, ConvertGems() is followed at once by the PuzzleHint lookup, so the match check probably reads the board before the new gems have landed. I plan to wait 0.8 seconds and then one more frame after ConvertGems() before the hint check. A test should show that every index in both ranges can be drawn, and that the hint or match check happens only after conversion has finished.